The search-type enum lacks members for the log searches: client-user login log, PU login log, operation log and channel/dialog log. Manager code has to use bare integers or fails to build. These searches need named values that match the manager's existing naming.

The search-type enum ends with GARNEMEX_SEARCH_TYPE_UALIST = 10. It has no members for the log queries, even though the log search codes are the integers 2 through 5. Callers in the manager layer probably expect names in two styles, some with a SEARCH_ prefix and some with GARNEMEX_SEARCH_. They also use two names for the same log: a "channel log" is what other code calls the "dialog log". For the PU login log there is an extra alias, GARNEMEX_SEARCH_PULOGIN. The simplest fix is to add aliases that share the underlying values 2, 3, 4 and 5, not to rename callers across the project.

C# allows duplicate enum values. The risk is that these codes may already be taken by existing members with other meanings. I need to check what 2 through 5 map to in the current enum. Otherwise Enum.ToString or a switch could resolve to an unexpected name, and duplicate case labels would not compile. A test should confirm that each alias casts to the integer the server expects for that log search.